The device's hardware record key does nothing in the game. Pressing it should take the player straight into way marking with the camera already open. If way marking is already open, the key should open its camera instead of stacking a second way-marking screen on top.

Also, a first-time player who has no login goes through the login and then lands in the game with no guidance. The tutorial should follow the login on first start so new players learn how to play.

Today MainForm tracks way marking with a single bool, wayMarkMode. OpenWayMarkPopup sets it and shows a new WayMarking(gpsMission, false, resolution), and LeaveWayMarkPopup clears it. The bool is enough to stop a duplicate popup, but it gives me nothing to call into. A record-key handler needs the open WayMarking instance so it can call OpenCam on it. So I am replacing the bool with a field that holds the WayMarking itself, where null means closed. OpenWayMarkPopup then checks for null, and LeaveWayMarkPopup sets the field back to null. I could keep the bool and also store the instance, but two fields would say the same thing and could drift apart.

For the key itself, I am creating a CustomMessageHandler with a HotkeyButtonCallBack during form start-up, next to where the riddle window handle is forced. I pass its Hwnd to RegisterHKeys.RegisterRecordKey and keep the handler in a field so it stays alive. The callback may see other button ids, so RecordKeyPressed returns early unless the id is KeysHardware.Hardware4. If way marking is open, it calls OpenCam. Otherwise it builds a WayMarking with true as the second argument, which probably means starting with the camera, and shows it as a popup. I still need to confirm that RegisterRecordKey and OpenCam exist with these signatures.

For first start, the LoginMissing branch should show a TutorialPopup(resolution) right after ShowLoginPopup. My reading of the order is that the login is on top and the tutorial comes after it. Tests should pin down that pressing the record key opens way marking with the camera, and that a second press does not open a second popup. The login test should expect the tutorial after login, with the news appearing only once the tutorial is dismissed.